The gyro setup on Android and when the app regains focus assigns Screen.sleepTimeout through an explicit int cast that adds nothing. The redundant casts should go so the wake-lock code reads cleanly, and the screen must still never sleep while playing.

Screen.sleepTimeout is an int property, and SleepTimeout.NeverSleep is, as far as I know, already an int constant, not an enum value. So the (int) cast in both places is a no-op: once in the Android-only startup branch and once in the focus handler where the gyro is re-enabled. Dropping it changes neither the value assigned nor the behaviour. The gyro enable and the 1f/60 update interval stay exactly as they are. The only thing to confirm is that the project's Unity version types NeverSleep as int. If it does not, the compiler will reject the assignment right away.

This belongs with the same cleanup elsewhere, where StarPoint's x and y are used without (int) casts as roadAreaMaps indices. That part probably depends on those fields now being integers, which still needs checking. No new test is required. The build compiling and the screen staying awake on an Android device after regaining focus is enough to confirm it.